Several methods in the UI manager use names that describe the wrong thing, and that makes the code hard to read and easy to misuse. The diamond label setter takes a parameter called "gold". The score and diamond count-up effects take "coinAdd". The diamond runner takes "goldAdded". The gift countdown uses a misspelled "timeGit" local that sits right next to the real `timeGift` field. Its minutes and seconds are called "timeGitWillCollect1/2", and the interstitial callback is called "eventBackHome". I want every name to say what the value actually is, with no change in behaviour or saved data.

The UI manager works, but many of its local and parameter names were clearly copied from neighbouring code and never adjusted. `SetDiamondTxtMainPanel(int gold)` writes a diamond count. `EffectScoreIngame(int coinAdd)` adds to `GameController.instance.score`. `EffectDiamondPanel(int coinAdd, bool isSound)` adds to diamonds and is started by `RunEffectDiamond(int goldAdded, ...)`. In `PressedTapToPlayMainPanel` the `UnityEvent` passed to `ShowIntersitialAd` is named `eventBackHome`, but all it does is call `OnStartGame()`. Anyone reading this has to look past the name to learn what the value is, and that is how people end up passing the wrong currency.

The gift timer is the worst case. The local `timeGit` holds the elapsed seconds read from the "TimeGift" PlayerPrefs key. The field `timeGift` holds the gift interval in minutes. The two names differ by one letter and mean different units, and both sit on the same line, `timeGift * 60 - Ceil(timeGit)`. I'll call the local `elapsedTime` so the subtraction reads as interval minus elapsed. The two derived ints, `timeGitWillCollect1` and `timeGitWillCollect2`, are just `timeGiftCur / 60` and `timeGiftCur % 60`, so `minutes` and `seconds` fit them. The padding branches stay exactly as they are.

I'm keeping this a pure rename and not tidying the formatting into a single format string or merging the score, gold and diamond count-up coroutines. Those coroutines share a shape but differ in detail. The diamond version steps by `Mathf.Sign` and uses `Mathf.Abs` for small amounts, and the score version does neither. Folding them together would change behaviour and belongs in a separate piece of work. The PlayerPrefs keys "TimeGift", "Diamond", "CurScore" and "BestScore" must not change, or existing players would lose their saved values. `SoundAndAudioManager.instance.coinAdd` inside `EffectDiamondPanel` is a different identifier, a sound field on another class. A blind search-and-replace of `coinAdd` would break it, so I rename only the parameter and its uses. The doc comment on `EffectDiamondPanel` mentions the parameter by name, so it needs the new name too.

Method names stay as they are, so callers that pass arguments by position are unaffected. C# does allow named arguments, though, so I still need to search for any call using `coinAdd:` or `goldAdded:` against these methods. Methods wired up in the Unity inspector bind by method name and signature types, so parameter renames are probably harmless there, but it is worth confirming in the scenes. In the same spirit, the `temp` in the gold-bonus animation handler that feeds `RunEffectGold` becomes `goldBonus`. The loading screen's `SetResolution` call loses casts to int on values that are already ints.

Edge cases are the ones already in the code, and none of them should move. A negative diamond change under ten steps down one at a time. Amounts of ten or more take nine equal truncated steps and then a remainder step, so the label lands exactly on the stored total. The gift countdown rounds a partial second up, and the gift only opens once `timeGiftCur <= 0`. Every formula keeps its operands and operators.

Since behaviour should be identical, tests should pin down the existing outputs. A gift interval of 5 minutes with 12.3 seconds elapsed should show "04 47". The diamond effect with +25 and with -3 should end at the stored value, as should the score effect with an amount below ten and one above. The stored PlayerPrefs values should match what they were before. Compiling the whole project is the main guard against a missed reference.